The mission info panel builds the single argument for the localized "waves_count" and "value_percent" strings in a way that no longer fits how StringList is meant to be built. Both texts should still show the wave count and the autoplay raid success percentage.

Right now both calls pass the number's string straight into the StringList constructor: missionDef.WaveCount for "waves_count" and autoPlayEasePercentage, the rounded autoplay win rate, for "value_percent". I expect the codebase now treats StringList as a collection filled element by element, so the one-string constructor is probably either gone or no longer means "a list with this one item". The clear fix is a collection initializer with a single element. That needs StringList to be enumerable and to have an Add that takes a string, and I still need to confirm both in its definition. I am not adding a helper or an overload, because the initializer says plainly that the list holds exactly one argument.

The same pattern appears elsewhere, for example the "over_cap_by_n" text, and those call sites change in the same way. Nothing else about the formatting changes: ToString on the int and the percentage rounding stay as they are. A test should check that "waves_count" gets exactly one argument equal to the wave count, and that "value_percent" gets the rounded percentage.